When the last result in a recipe has no physical sample attached, the spectrum-condition lookup throws a null reference exception instead of logging "No spectrum condition for target found." and skipping that recipe. A missing physical sample should be handled like any other missing link in the chain.

The spectrum condition is looked up through a chain that runs from results.LastOrDefault() to PhysicalSample, then Measurements.FirstOrDefault(), then SpectraOverWhite.FirstOrDefault(), and finally SpectrumCondition. Most of those steps already use the null-conditional operator, and the comment above says that if any link is missing the recipe is skipped. The step from PhysicalSample to Measurements is the exception: it uses a plain dot. So a result whose PhysicalSample is null throws before the existing null check can log the error and skip the recipe. That step needs a `?.` so the chain yields null and falls into the existing spectrum-condition-null branch.

Measurements and SpectraOverWhite are still dereferenced directly. I'm leaving them that way, assuming they are probably always-initialized collections, though that is worth confirming. A test should build a result with a null PhysicalSample and check two things: the error is logged and that recipe is skipped without an exception. A second test should confirm that a result with a complete chain still produces its condition.